The `TableCell` field that stores each measurement's pass verdict is named `textRed`. The name says the opposite of what it holds. Every calculation assigns the pass result to it: true means the value is within range and the text is drawn black. `SaveTestResult` writes it as "True" or "Fail". A reader would naturally take `textRed == true` as "failed" and could invert logic or saved verdicts without noticing. The field should carry a name that states its meaning plainly. Saved XML, colours and verdicts must stay exactly the same.

In this form, `CalculateVerdict` compares the cell value against the minimum. It sets the cell's ForeColor to black on pass and red on fail, sets Tag to 1 or 0, and stores the same boolean in `allData[tableIndex][row].Leads[col - 1].textRed`. The save loop then writes "True" or "Fail" from that flag into the `verdictN` attributes. So `textRed` is true exactly when the text is not red. The comments here already apologise for this ("textRed holds the pass verdict"). That is a sign the name itself is the problem. A comment can't fix it.

I'm renaming the field on `TableCell` to `passed` rather than flipping its meaning to match the old name. Flipping it would touch every comparison and the "True"/"Fail" mapping in every form. It would risk inverting saved verdicts, and it would still leave a colour-oriented name on what is really a test result. A pure rename keeps behaviour the same. The XML stays identical, blank cells still skip `CalculateVerdict` and keep their previous flag, and zero is still saved as empty.

The rename has to reach every user of `TableCell`. That includes the other forms' verdict calculations, their save routines, the constructors that start cells at true, the `Clear` methods that reset to false, and the BPM load path that recomputes the flag from the pass range. The compiler will catch any missed reference. Comments that mention `textRed` need updating too, so the docs on `LoadData` and `CalculateVerdict` say `passed`. A test should confirm that a passing value produces `passed == true` and "True" in the saved verdict attribute, that a failing one produces "Fail" and red text, and that saved files are byte-for-byte the same as before the rename.